The goods receipt PO list still marks orders that have a POI with the generic exclamation bitmap, through the old image types. Other screens are moving to the framework's current image types. This list should show a POI-specific mark in the same way, so the indicator is consistent and says what it means.

Right now the constructor sets ValueElementPOIExists to Types.Bitmap with ImageType.Exclamation, after wiring the repeater's Visualizer and ScrollBar. FillDataRepeater sets UIPOIPresent to !string.IsNullOrEmpty(POI), and that flag drives the mark. Sibling screens are switching from Bitmap, sBDImage and _string to Types.Image or Types.String. They are also switching to descriptive image kinds such as CheckMark and Cross. This screen should follow the same convention. ImageType.POISet says exactly what the mark means, where Exclamation only reads as a generic warning.

The smallest fix is to change the two assignments in the constructor to Types.Image and ImageType.POISet. The binding and the UIPOIPresent logic stay as they are. Whitespace-only POI still counts as present, so the only edit needed there is the comment that names the exclamation bitmap. A test should confirm that a row with a POI shows the POI mark, that a row with an empty POI shows none, and that the screen still builds against the renamed enums.